Several local variables in this instruments class have names that are cryptic or actively misleading. In the mouse-snapping helper, the raw screen position is called `snapped_location` even though nothing has been snapped yet. Elsewhere we have `x` for a whole point, `ss` and `ss1` for projected screen points, and `pp` for a closed polygon outline. Anyone reading the drawing and measurement code has to reverse-engineer what each one holds. I want these locals renamed so the names say what the values are. Behaviour, rendering and measurements must stay exactly as they are.

The code works, but its local names get in the way of reading it. `GetMouseCurrentPositionSnapped` reads the mouse with `Mouse.GetPosition(_viewportLayout)` and stores the result in `snapped_location`. That value is the unprocessed cursor position, which is then passed to `ScreenToPlane` against `Plane.XY`, so the name claims a step that has not happened at that point. I will call it `mousePosition`. In the method that moves `p`, the result of that helper is held in `x`, and the code then reads `x.X` and `x.Y`. That reads like a coordinate pulling out another coordinate, so `position` is clearer.

The crosshair code is the densest part. `ss` is `current` projected through `WorldToScreen`, and it is the centre that both the horizontal and vertical arms are built from by offsetting `dir * 16`. I will name it `screenCurrent`. `ss1` is the projection of a world point shifted down in Y and Z by a twentieth of the top edge, so `screenBelow` describes it. The math stays identical. `left`, `right`, `top`, `bottom` and `dir` already have good names, and I am leaving them alone.

In the perimeter code, `pp` is a copy of `vertices`. When `strip` is set and there are more than two vertices, the copy gets its first point appended to close the loop. It is then summed segment by segment and passed to `EyeShotTextHelper.MarkLines`. It is the outline being measured and drawn, so `outline` fits. Its uses have to change together: the `Add`, the `Count` bound in the loop, the indexer pair `[i - 1]` and `[i]`, and the `MarkLines` call. Missing one would either fail to compile or, worse, pick up something else from an outer scope. I will check that none of the new names shadow a field or an earlier local in the same methods.

I am not going to tidy other names while I am here, such as `world_coord`, `polygon_perimetr` or `txt_font`. That would mix styles in a partial way and widen the review. The new names follow the camelCase form of the neighbouring `mouseLocation`. All the changes are private locals, so no callers elsewhere need to change.

A rename should not need a new test. The existing guarantees still matter, though. Snapping should return the same world point for a given cursor position. The crosshair should produce the same four screen points, in the same order: left, right, top, bottom. The perimeter should still close the loop only in the strip case with more than two vertices. If there are tests around the measurement text, they should still pass unchanged. If there are none, a quick manual check is enough: draw a polygon in strip mode and in open mode and confirm the reported length.